The square point generator exposes its Size and Shell settings but cannot yet produce any points. It should return random points spread evenly over the square that lies flat in its slot's local XZ plane, or only on its edge when Shell is on. Points should come back in a caller-chosen space, defaulting to world space. A seeded batch should repeat exactly, so effects can be reproduced.

Today SquarePointGenerator only declares Size and the synced Shell flag. Nothing turns them into points, so the component cannot serve as a point source. I am filling in one private sampler that takes a source of random floats in 0..1. The single-point path draws from RandomX, while the batch path draws from a RandomXGenerator built from the optional seed, so both paths shape points the same way. The box and sphere generators are getting the same structure, and keeping them consistent matters more than a clever separate path. Each local point goes through Slot.LocalPointToSpace into the given space, or into World.RootSlot when none is given. The point is placed at y = 0, with Size.x along x and Size.y along z.

For Shell, I first draw a point over the whole area. I then pick an edge pair with probability proportional to half.x versus half.y, pick a random sign, and keep the coordinate that runs along that edge. This keeps density even along the perimeter. If Size is zero, half is zero and the point collapses to the origin, which is acceptable. Tests should check three things. The same seed must give identical arrays. Every point must have y = 0, |x| ≤ half.x and |z| ≤ half.y. With Shell on, every point must sit on an edge, with edge counts roughly following their lengths.